In the form that runs the processing and builds the export archive, several local variables have names that mislead. The one holding the end-of-run message shown to the user is a bare single letter. The one holding the establishment status ("dgf" or "oqn") looks like a directory name. The one holding a file extension looks like a file name. This makes the processing and archive code harder to read and review. I want names that say what each value holds, without changing messages, archive contents, file names or any other behaviour.

The processing handler sets a string named `j` to `Message.TRAITEMENT_OK` at the start. Each failing step (RPS, then the next block, then a third one) overwrites it with `Message.TRAIT_ERRONE` in its catch, and at the end it is passed to `MessageBox.Show`. It is the run's overall result, but nothing in the name says so, and a single letter in a method this long is easy to mistake for a loop index. I will call it `resultat`, which matches the French used across the project.

In the archive method, `repStatut` starts as "dgf", is set to "dgf" or "oqn" depending on `rdbDGF` and `rdbOQN`, and is then assigned to `epopAr.Statut`. The `rep` prefix suggests a directory path, as it does in `rep` and `_repTrav` nearby, but this value is a status code and never a path. Renaming it `statut` makes it match the property it feeds. C# is case-sensitive, so a local `statut` next to the `Statut` property is not ambiguous. Likewise `fich` is reset to "" for each entry of `tabFichiers`. It becomes ".ano" when `fi.Extension` is ".txt" and otherwise takes the extension itself, and then it is appended to `strNomFicZIP` to build `ficOUT`. It is an extension, not a file, so I will call it `extension`. The comment just above the loop already describes this as swapping the extension. A local named `extension` does not clash with the `Extension` property on `FileInfo`, because access goes through `fi`.

I am only renaming here. I considered restructuring while I am in these methods, for example dropping the redundant "dgf" assignment when `rdbDGF` is checked, or pulling the result message out into a field. Both would mix a behavioural review into what should be a trivial one. The service-side files are getting the same treatment in the same pass (`resultfile` to `ficok`, `swsom` to `swRPSA`, `File` to `FichierBase`, and so on), and keeping everything to pure renames makes the whole set easy to check line by line.

The risks are name collisions and missed occurrences. Before renaming I need to confirm that no other local, parameter or field called `resultat`, `statut` or `extension` is in scope in these methods, because a field of the same name would be silently shadowed. I also need every use of `j` covered: the initial value, the assignment in each of the three catch blocks (one of them written as `j=` without a space, which a careless search could miss), and the final `MessageBox.Show`. For `fich`, the uses are the declaration in the local-variables region, the reset at the top of the loop, both branches of the extension test, and the build of `ficOUT`. `repStatut` appears at its declaration, in both radio-button branches, and in the assignment to `epopAr.Statut`.

Nothing outside these methods refers to these locals, so no other code should need to change as a result. Comments that mention the old names should be checked anyway.

For verification, the project must compile without new warnings. A processing run should show the same final message as before, both when everything succeeds and when one step throws. Building an archive with DGF selected and again with OQN selected should produce the same status in the archive metadata and the same exported file names, with ".txt" inputs still coming out as ".ano" and the other extensions unchanged.